When a query column's condition type string comes in from the client, it is currently mapped to And/Or. That is the wrong dimension: the field should decide whether the condition goes into the WHERE or the HAVING clause. Only the exact text "Having" should choose HAVING, and anything else, including null, should fall back to WHERE.

Today ChangeConditionType reads the string ConditionType and sets item.ConditionTypeUI to ConditionType.Or only on an exact match with "Or". Null or any other text gives And. But this model's ConditionType is meant to pick where a condition lives, WHERE or HAVING, not how it is joined. So a client that sends "Having" gets And, and its condition probably lands in the wrong clause. The enum in CyviNix.SyveVio also has Where and Having members, so I can point the method at those instead of And/Or.

I keep the same shape: a null check, an exact case-sensitive Equals against the enum's ToString(), and a fallback to the default. That keeps null and unknown input safe. The doc comment needs updating to match. Tests should pin down four inputs: null maps to Where, "Having" maps to Having, "having" in lower case maps to Where, and "Or" now maps to Where. I still need to check the callers and the client for anything that sends "Or"/"And" here.